Many tests set up the same document-numbering definitions by hand before they can save a record, for example the "W" register numbers here. That setup is repeated and can drift. A freshly connected test database should already number documents the way the application expects.

Right now, before `RegistersFileIsSavedWhereTheUserChoosesInTheDialog` saves a `cls_WELNEVIKRegisterHeader`, it calls `TestDatabase.AddAutoNumber` with "WELNEVIK_REGISTER", the header table, "RegisterNo" and prefix "W". The same kind of call appears across many test classes: barcodes, documentation, batch cards, invoices, cost updates, tyre repairs, bulk slips, cycle counts, RMS records, pick jobs, purchase orders and purchase requests. Each test repeats knowledge the application's own data should supply. I would rather have `TestDatabase.Connect` provide these definitions once than keep copying helper calls into every new test. So I drop the per-test calls, and the shared setup probably seeds them instead.

The seeded definitions must match what the tests expect, with the same prefixes and numbering that starts fresh. Assertions such as "BC0001", "BC0002" and "PR0001" pin that down. `MFG_CostUpdate` needs two definitions, "F" for FolioNo and "U" for UpdateNo, on the same table. I still need to check whether `AddAutoNumber` has any callers left.